In the price dialog, the success message appears after Clear, and after Remove even when no price was actually deleted (nothing selected, or the delete did not go through). It should only appear when a price really was saved or deleted, so users are not misled.

Right now `priceDialogControl1_OnClickEvent` starts `sucess` at true. The comment says only the Save branch can turn it false. `DeleteItem` returns nothing, so the remove branch can't report failure, and clear and remove always fall through to the success message. `DeleteItem` has several ways to exit without deleting: no selected `DataRowView`, the inner checks failing, or the else branch. Each of these still ends in "success".

I'll flip the default to false, so success has to be earned. `DeleteItem` will return a bool: true only right after the deletion path calls `priceDialogControl1.Clear()`, and false for every other exit. The remove case will assign that result. Save probably already assigns `sucess` from its own outcome; I still need to confirm it sets true on success and doesn't rely on the old default. Clear will then no longer show the message, which is intended. I'll update the comment to match. A test should pin down that Remove with nothing selected shows no success, that a completed delete does, and that Clear doesn't.